Changing the out-of-service, off-stock and general visibility flags in this view model never refreshes the bound UI. The setters raise change notifications for "true" and "false" instead of their own property names. Bindings to these four properties need to update when the values change.

Four setters, isvisibleOutofserviceandoffstck, IsOutofserviceImage, IsOutofservice and visiable, compare the new value to the backing field and assign it when it differs. They then call OnPropertyChanged("true") and OnPropertyChanged("false"). Those strings are probably meant to be the values rather than member names. No binding listens for properties called "true" or "false", so visibility or image toggles bound to these flags keep showing their initial state.

Each setter should raise one notification carrying its own property name. I'll use nameof so the name stays correct if a property is renamed later. Hard-coded strings would repeat the typo risk that caused this bug. The equality guard stays as it is, so setting the same value still raises nothing. Other setters in the file may have the same pattern and need a look. A test should subscribe to PropertyChanged, flip each flag, and check that exactly one event fires with the matching name. It should also check that nothing fires when the value is unchanged.